When a new message that carries a picture arrives through polling, the open conversation shows it without the picture placeholder, while messages loaded in other ways show it. Polled messages with images should render like the rest, showing "[picture]" where the image sits, so conversations look the same however messages arrive.

The polling path collects messages whose IDs are not already in savedMessageIds, adds them to newMessages and passes them straight to messageRenderer.RenderMessages. Nothing fetches the images named in each message's ImageIDs first, so the renderer probably finds no local file and drops the image reference. To fix it, I gather the ImageIDs of each new message into a map keyed by messageId and await DownloadThumbnails with selectedRecipient before rendering. I reuse that existing helper instead of fetching images inline, since it probably already knows where the files go and how they are named. Messages skipped as duplicates need no download. A missing or empty ImageIDs array is ignored.

The images are cached under the temp folder by server IDs, and those IDs restart with the server. So the test setup must clear that Images folder as well, or an old file could make the test pass by accident. SendAs needs an optional picture sent as images[0] for [IMAGE_ID_0]. The polling test should then assert that the chat shows "Polled [picture] picture".